In ObdeVo, an administrator can add a link tile to a campus channel, such as Learning, before giving it an address. When a user then taps that tile, the app crashes. The app should stay running and show a "Warning" alert that reads "Error Loading Tile action". Half-configured tiles are normal while content is being built, and one of them should never take the whole app down.

TileAction is declared `internal static async void`. Both callers already wrap the call in try/catch: the tile's TapGestureRecognizer command and the menu's ButtonClickEvents handler. But with async void, any exception it throws, even before the first await, escapes to the synchronization context and never reaches those catch blocks. A null "absoluteurl" value probably throws somewhere inside TileAction, and the result is an unhandled crash. The fix is to return Task and have both callers await it. Each of them must become async: the tap Command lambda and the menu's EventHandler lambda. Then their existing catch blocks can turn the failure into the warning alert. I could instead add a try/catch inside TileAction, but that would only cover this one path. Making it awaitable lets every error reach the handling the callers already have.

The test adds a tile with `"value": null` in its absoluteurl action to the campusTiles store for channel 8090. It signs in as alice, taps "Learning" and then "Help Link", and checks that there is no "* crash" and that the "Warning" / "Error Loading Tile action" alert appears. It removes the tile in a finally block so other tests are not affected.